For Oracle databases, the reported last backup time is wrong. It shows the oldest completion time among backup files instead of the most recent one, so users can't tell when the database was actually last backed up. It should report the latest backup completion time.

Right now the Oracle query takes COMPLETION_TIME from V$BACKUP_FILES in ascending order and keeps the first row with ROWNUM = 1. That gives the earliest completion time, and the comment says so openly. The result is returned as a nullable DateTime through UniqueResult, and any failure is caught. For a method meant to report when the last backup ran, this is backwards: the longer backups are kept, the older the reported date gets.

The fix is to sort descending inside the subquery and keep the ROWNUM = 1 wrapper, because Oracle applies ROWNUM before an outer ORDER BY. Oracle puts NULLs first in a descending sort, so I add NULLS LAST. Otherwise a backup file with no completion time, probably one still in progress, would be returned as null and hide real backups. A plain MAX(COMPLETION_TIME) would also work, but keeping the existing query shape is the smaller edit. If every completion time is null, the result is still null. The comment has to be updated to match. A test should check that, given several backup files and one with a null time, the latest non-null time is returned.